The collection classes are full of casts that do nothing: `this` is cast to `IDictionary`, and enumerator items are cast back to the type they already have. This noise hides what the code really does. I want these casts gone with behaviour exactly unchanged, matching the cleanup in the sibling collection classes.

Both constructors, the one taking `root` and the one in `SsoPermissionHistories`, assign `(IDictionary)this` to `m_diction`. That field is typed as the interface and the class implements it through `DictionaryBase`, so an implicit reference conversion is enough. Calls through `m_diction` still reach the explicit `Add` and `Contains` members, because the field keeps its interface type. The comment explaining why the self-reference exists still holds and stays. In the property-name lookup, `en.Current` is cast to `Property`. The enumerator `en` gets from `GetEnumerator` probably exposes a strongly typed `Current`, which would make that cast redundant. I need to confirm the declared type of `en` first: if it is a plain `IEnumerator`, dropping the cast breaks the build.

Nothing else changes. The null check stays, and so does the upper-cased, case-insensitive name comparison. The sibling histories classes get the same treatment. The check is mainly that it compiles. A test should pin down that adding, `Contains`, and lookup by name behave exactly as before.